In scroll chunks, repeat sections misbehave. A repeat can fire before two rail points lie behind the camera. A battle section also decides whether enemies remain by looking at the current rail point's spawns, not its own. Repeats and battle checks should both follow the section they belong to.

Right now the update path calls doRepeat whenever willRepeat(indFRail) is true and that rail point is outside the camera's screenRect. It never checks whether enough rail lies behind the camera. calcRep already requires two points behind before it repeats, so the update path is out of step with it. I'll add the same bound here. When advancing, indRail must be greater than 1. Otherwise indRail must be below cameraRail.Count-2. With fewer points behind, the repeat has nothing sensible to rebuild from, probably.

In the Battles branch, the alive check loops over spawnList[indRail]. The rest of that method works on index i, and a comment admits the mismatch. I'll read spawnList[i] instead and drop the comment, so a battle at i waits on its own enemies and not on whichever point the camera is at. Tests should pin two things. A short rail does not repeat before two points are behind. A battle section blocks only while its own spawn points have live enemies.